The level editor has three bugs around saving and input. First, a level keeps being appended as a new user level on every save instead of updating the one already saved, so the list fills with copies. Second, when a level is replaced in place its thumbnail stays stale in level select. Third, the gamepad B press that closes the editor menu also clears the block under the cursor in the same moment, so the user loses a tile they never meant to touch. Saving should update the level in place with a fresh thumbnail, and closing the menu with B should not edit the grid.

In saveThisLevel the first branch appends the level when levelUnsaved is true and the other branch overwrites the last entry. But only clearThisLevel sets levelUnsaved, and nothing resets it after the append, so every save takes the append path. The fix is to set levelUnsaved to false right after the append, so later saves go to the replace branch until clearThisLevel starts a new level. The replace branch has its own problem. LoadTextures rebuilds thumbnails only when textures.Count differs from levelCollection.levels.Count, and an in-place replace keeps the count the same, so the old thumbnail stays. I could change LoadTextures to always rebuild or to compare the content. It is simpler to clear textures in the replace branch, because the count check then fails and LoadTextures rebuilds. That keeps LoadTextures cheap for its other callers.

For input, canAdd is already the guard that stops the A press which closes the menu from placing a block. The menu path sets canAdd to false and returns, and canAdd only becomes true again once A is up. The B branch that clears a cell checks only whether B is down. So I extend the guard to B: canAdd returns only when both A and B are up, and the gamepad B clear also needs canAdd. The keyboard F path stays as it is. One side effect is that holding B now blocks A placement until B is released, and the reverse is also true. That seems acceptable. I will update the comments at the menu return, in LoadTextures and on saveThisLevel to match.

Tests should check three things. Saving twice without clearing leaves exactly one new user level, with a thumbnail built from the second save. clearThisLevel followed by a save appends again. Closing the editor menu with B leaves the cell under the cursor unchanged, and a fresh B press afterward does clear it.